In CameraMenuFunction, the swipe-handling code stores its drag vector and its scaled length in fields with the cryptic names `r` and `mag`. Anyone reading the orbit logic has to work out what they hold. These fields should get descriptive names so the touch-swipe code is easier to follow and maintain, with no change in behaviour.

The swipe method reads touch input only when `Input.touchCount < 2`. On a touch's `Ended` phase it resets `initTouch` and zeroes `r`. In other phases (apart from the branch above that, which I'm not changing) it does four things: it zeroes `mag`, it sets `r` to the offset from `initTouch.position`, it sets `mag` to that offset's magnitude divided by 300, and it rescales `r` to length `mag`. It then returns `r`. With two or more touches `r` is left untouched, so the last swipe is returned. The comments already describe the vector as "the swipe vector". The single-letter names are the only thing that makes this hard to read.

I'm renaming the private fields to `swipe` and `swipeLength` and updating the comment that refers to `r`. Both fields are private, so only this class can use them. I still need to check the rest of the file for any other uses, so the compiler doesn't flag a stale name. The public `x` and `y` fields stay as they are, because other scripts or inspector values might depend on them. No logic changes. The existing behaviour is what any check should pin down: a 150-pixel drag returns length 0.5, the vector is zero after `Ended`, and the previous value is returned during a pinch.